In the certificate print path, the block that applies the saved print offsets and header height to the report uses cryptic local names such as strSValue, fSValue, strLValue, fLValue and strHHValue. They say nothing about what the values mean. "S" for the top offset is especially misleading, and the block is hard to review next to its comments on margins. The names should describe the values plainly: the top offset, the left offset and the header height, in both their text and parsed forms. Behaviour must stay exactly the same, including defaults, parsing and the margin arithmetic.

The block reads tbTopMargin and tbLeftMargin from formPrintSettings. An empty value falls back to "0", and each value goes through float.Parse using the thread culture. The left offset is added to LeftMargin and subtracted from RightMargin, and the top offset is added to TopMargin and subtracted from BottomMargin, so the printable size stays the same. For the ReportTitle1 band, tbHeaderHeight defaults to "3", and the band height grows by 37.8 × value / 2. The logic is sound. The trouble is only with the names. strSValue and fSValue hold the top offset, yet the "S" hints at nothing related to it. The str/f prefix pairs encode type rather than meaning, which makes the comments about offsets harder to map onto the code.

I plan to rename within this block only. Each text value gets a "Text" suffix (topOffsetText, leftOffsetText, headerHeightText) and each parsed float is named for its role (topOffset, leftOffset). The header height is parsed inline where it is used, so it needs no separate float variable. I am choosing "offset" rather than "margin" even though the settings keys say Margin. The values shift existing margins rather than replace them, and the comment already calls them offsets. Extracting a helper for the repeated "empty means default, else parse" pattern is tempting. However, it would widen the change and risk small differences in behaviour, such as reading the field once versus twice. I am keeping this a pure rename.

The edge cases have to behave exactly as before, and a rename cannot change them. Empty fields still default to "0" and "3". A non-numeric value still throws from float.Parse, and no report is returned. Culture-dependent decimal separators still apply. The -1* multiplication form stays as it is. These are locals, so nothing outside the block refers to them, and no other code needs to change.

To confirm the rename, a test would set left and top offsets of 5 on a page with 10/10 margins and expect 15/5. It would also check that a header height of "3" or an empty one adds 56.7 to the title band. Finally, it would check that a non-numeric offset still throws.